The clan screen shows nothing about the player's own clan. Whether the player has joined a clan or not, opening it gives the same generic tab pages. A player with no clan should see the page for creating one. A player in a clan should see the clan's name and a list of its members, one entry per member. The view should come from the clan data the client already holds, and it should be current each time the screen is shown. Without this, players cannot see which clan they belong to or who else is in it.

ClanPanel today is a TabPad. It switches pages by object name and keeps a pageIndex for the member list. Nothing ties what it shows to GameDataManager.clanData, so the panel cannot tell a clanless player from a member. I want ShowPad to refresh from the clan data whenever the pad opens. The refresh reads clan.HasClan and sets one of two pages active, noClanPage or memberPage. For a member it puts getBaseInfo().clname into the name label, or an empty string if the base info is null. It then fills a UIGrid from GetClanPlys(). Refreshing on every show means I don't have to rely on a message handler calling back into the panel.

For the member list I reuse children already under memberGrid. A new one comes from memberItem through NGUITools.AddChild only when the grid runs short. Each child gets its clanMemberinfo.SetInfo with its member. Children past the member count are deactivated rather than destroyed, and at the end I set repositionNow. Pooling like this avoids churn when the pad is shown again after the member list shrinks or grows. A null player list is treated as zero members. If the name label, grid or template is not wired, that part is skipped. This relies on memberItem carrying a clanMemberinfo component, which I still need to confirm on the prefab. The new fields have to be assigned in the Pad_Clan layout.

Tests should load the real Pad_Clan layout and dispatch clan messages. They should check three things. A clanless player sees noClanPage and not memberPage. A member sees the clan name and exactly one active item per member. Showing the pad again after the member count drops hides the extra items, and no errors are logged.